When a Gorgon player kills an enemy that is set to revive, such as a Cultist, a wall is still left where it died. The handler already says that revivers should leave no wall, but it does not work, so the reviver's square is blocked. Reviving enemies should leave an open cell when a Gorgon slays them. I also want test coverage showing that a Crusader becomes immune to weakening the first time something tries to weaken them.

In RaceGorgonHandler, the guard meant to skip the wall for revivers calls enemy.Effects.CheckEffect(typeof(EnemyReviveEvent)). That passes an event type to an effect lookup. Since an event type is never applied as an effect, the check probably never matches. The handler then goes on to make a wall for every reviver. The fix is to ask for the effect that actually marks a reviver, which is ReviveEffect. The comment and the early return stay as they are. I prefer this over removing the guard or looking for a pending revive event, because the effect is what a freshly spawned Cultist carries. It is also what the rest of the handler's intent describes. Any other places that mix up the event and effect types in the same way still need a look.

The test should enter as a Gorgon Fighter and give the player a Whistle. It should spawn a Cultist on an open neighbour and first assert that the Cultist has ReviveEffect. Then it uses the whistle and clicks the cell up to three times until the Cultist is gone. It asserts no crash, that the Cultist is no longer on that cell, and that the cell is not a wall. I'm also adding a Crusader test. It raises PlayerTryWeakenEvent, runs a few frames, and asserts that ImmuneWeakenEffect is present. This probably acts as a regression guard for behaviour that already exists.